The home screen's play button animation loops forever and keeps running after the home scene's controller is disposed. That wastes work and can touch destroyed UI objects, which may throw errors. The looping animation should stop cleanly whenever the home controller is disposed.

Right now the play button animation is built as a DOTween Sequence, seq1. It appends the button sequence, joins the star animation and calls SetLoops(-1). The reference is only a local, so nothing owns it. When Dispose runs, it unregisters the UI events and calls base.Dispose, but the infinite loop keeps ticking. It probably keeps tweening transforms that get destroyed during a scene change, and if the animation setup runs again, loops may stack up.

I'll keep the looping sequence in a field, next to the existing showFinishGuideSeq. In Dispose I'll kill it, with a null check, because Dispose can run before the animation was ever created. I could try tying the tween to a GameObject with SetLink instead, but an explicit Kill in Dispose is more direct and fits how this controller tears itself down.

One open question is whether showFinishGuideSeq also needs killing; I'll check that separately. A test should dispose the controller after the animation starts and confirm that no active tweens remain on the play button or the stars.